The door effect in BG_DoorFX checks the time of day by comparing the enum's raw value to 0 in two places. That is hard to read and breaks silently if DayTime is reordered. Both checks should name the dawn state explicitly.

Two checks in BG_DoorFX decide whether the door counts as "night-like". One is after the second knock, where it plays SpookyNoise1 and fires the FXSPOOKY_DOOR achievement. The other is in the sprite selection, where it picks DoorOpen_Night. Both test `_ps.Time == DayTime.NIGHT || (int)_ps.Time == 0`. The cast compares against a magic number, and I believe slot 0 of DayTime is probably DAWN. If anyone reorders or inserts values in that enum, the check would quietly match a different time of day. I'll replace the cast with a direct comparison to DayTime.DAWN in both places, so the two conditions stay identical and readable.

Before relying on this, I need to confirm that DAWN really is the value 0. If it is, behaviour does not change. If it isn't, this is a real fix and should be noted as one. I should also look for other `(int)` casts on DayTime elsewhere in the project. A test should pin down that at DAWN and at NIGHT the open door uses DoorOpen_Night and a double knock plays the spooky sound, while other times do not.